Pressing Delete clears the current list's items, but the window keeps showing the old entries until something else triggers a repaint. Users think the delete did nothing. After Delete, the display should show the emptied list right away, and a list screenshot saved with Tab should also show the list as empty.

In the key handler, the Delete branch clears CurrentGList.gItems, calls TrimToSize, and runs PreRender. Then it breaks without asking the pane to redraw, so the data is empty but the pixels on screen are stale. My fix is to call reDraw() right after PreRender in that branch. The alternative is to leave the repaint until the next timer tick or key press. That is the current behaviour, and it is exactly what is wrong. I'll still check that reDraw is fine to call with an empty list.

The existing test is EscExitsSpacePausesDeleteEmptiesTabSavesListPng. It presses Delete after Tab and only checks that list.png exists, so it can't catch a stale image. I'll reorder it. First show and refresh the pane, then press Delete and assert the list is empty. Then press Tab inside Slide.Dir and load list.png. In the strip where item text would be, x from 40 to 100 across the first 400 rows, it should have no dark pixels (red channel under 128). Space pause/unpause and Escape running the exit script stay as they are.